Several fields and locals in the multiplayer turn manager have names that hide what they hold or say the opposite of it. The coroutine handle for the turn countdown is called just `c`. The flag in the turn-advance loop is named `noPen` but is set to true when a pen for the next player is found. The game-over check stores the winning player's number in `turnNo`. These names invite mistakes when someone edits turn or win logic. Please rename them so each name states its meaning. Behaviour must not change.

In MTurnManager, the field `c` holds the Coroutine that StartTimer starts with StartTurnTimer(GameController.TURNTIMER). StartTimer stops any earlier coroutine held there before starting a new one, so only one countdown runs, and StopTimer stops it too. In the turn-advance code, `noPen` starts false and is set to true when some non-null pen in penScripts has playerNumber equal to playerTurn. When it stays false, playerTurn is incremented once more. So the name is inverted: true means a pen was found. In CheckGameOverCondition, `turnNo` ends up holding the playerNumber of a pen that is not isDead, and that value is passed to localPen.CallCmdGameWinLose. It is the winner's number, not a turn.

I am doing plain renames: `c` becomes `timerCoroutine`, `noPen` becomes `penFound`, and `turnNo` becomes `winner`. I could rename `noPen` and flip its logic instead, but that means changing the initial value, the assignment and the `if` test together, which risks a behaviour change. Renaming to match what the flag already means leaves every branch as it is. The `if (!penFound)` check still advances playerTurn only when no pen matched. The single-player TurnManager has the same `c` field and a `blockNumber` local for the winner. I am giving those the same names so the two managers read alike.

All three names are private or local, so nothing outside this class should reference them, but a project-wide search is still cheap. The win number passed to CallCmdGameWinLose, the null guard on localPen, and the order of the timer calls all stay the same. A test only needs to confirm existing behaviour still holds. Turns skip a player with no pen. The reported winner is the surviving pen's number. Restarting the timer never leaves two countdowns running.